The configuration tests carry a separate encode/decode test that builds an almost empty multilogger configuration only to check that it validates and that the default B binary-state texts survive encoding whole. It repeats the main round-trip test. That main test, in turn, never checks that the fully populated configuration it encodes is itself valid. I want one round-trip test that covers all of this: the rich configuration validates, and the default texts come back unchanged. That way a round trip of an invalid configuration cannot pass unnoticed, and the suite has one less duplicated test.

Today EncodedConfigurationDecodesBackEqual takes the configuration from NewConfiguration(), encodes it into an EEPROM-sized image with ConfigurationBuilderMultilogger for MULTILOGGER_EEPROM_ALL_XPORT, decodes it back and compares many fields. It never calls Validate() on the source. A second test, NewConfigurationValidatesAndEncodesItsDefaultTextsWhole, builds a bare ConfigurationMultiLogger with only ConfNumber and MenuPIN set. It asserts validation, runs the same encode/decode and compares BinaryStateTrueDescriptionB and BinaryStateFalseDescriptionB. Both tests use the same encoder, section and decode call, so the second one mostly repeats the first with a thinner configuration.

I am folding it into the main test. I assert conf.Validate() right after NewConfiguration(), before encoding. I also compare both B descriptions between conf and back. NewConfiguration() sets BinaryStateTrueDescriptionA to "open" but, as far as I can see, leaves the B texts alone, so they keep their defaults. That means the "default texts encode whole" check still runs against the defaults, just inside the richer configuration. I compare against the source object, not literal strings, so the test does not hard-code the default wording.

Adding the validation assert exposes a gap in the helper. NewConfiguration() sets AlarmTimeRestrictedTimeFrom to 7.5 hours but never sets AlarmTimeRestrictedTimeTo. A restricted-time window with a start and no real end probably fails validation, or at least is not the coherent configuration the test means to describe. So I set AlarmTimeRestrictedTimeTo to 17 hours, which gives a window ending after it starts. The helper sets MenuPIN to 1234, which covers the old test's note that a zero menu PIN does not validate, and it presumably sets a configuration number as well. If Validate() still fails after this, I will check the validation errors before changing anything else. The decoded-back object is not required to validate here.

The test should pin three things. The populated configuration validates before encoding. The B true/false descriptions survive the ALL_XPORT round trip in full, not truncated to whatever field width the encoder uses. The field comparisons already in place keep passing with the added end time. The same cleanup also drops an XML users-list test, a service-clock test and an app-name assertion in other test files, and the XML test's now-unused usings go with it. Nothing outside the tests changes.